The shipped menu definition now has a real "Tools" menu (holding "Options...") beside "Help". A foundation-layer test also builds a top-level submenu named "Tools" and then looks it up by text. It should use a name that cannot be mistaken for the shipped menu.

The test adds a menubar called "Main" to the pool, with an ActionSubListItem whose Name and Text.ConstantText are both "Tools". It then walks the bars and calls FindItem(bar.Items, "Tools"), keeping the first match in `tools`. Once the shipped definition also contributes a "Tools" entry, that lookup probably can match the shipped item and not the test's own, because the search goes by text and stops at the first hit. I still need to check whether the shipped menus actually load in this test's setup.

Renaming the test's submenu is cheaper than making FindItem aware of which bar or pool an item came from. It also leaves the shipped "Tools" name untouched, and the new desktop test depends on that name. "Commands" seems an unlikely shipped name, but I should check the shipped definition to make sure. The Name, the ConstantText and the FindItem argument all have to change together. The test should still pin down that `tools` resolves to the test's own sub-list.